Members have no way to sit an exam today. Opening an exam paper should send a logged-out member to the login page and then back to the paper. The paper should show every question grouped by type, and record which questions were drawn for that attempt.

Right now SqlHelper offers ExecuteTable and ExecuteNonQuery, so callers get a DataTable back. The new business classes need to load a single record and read typed properties from it: B_ScoreStatics.GetSelect, B_Exam_Sys_Questions.GetSelect, and the test that reads QuestionIDs. Copying row fields by hand in every class would repeat the same code. I'll add one generic helper. It builds a new T, runs the query through ExecuteTable, and matches each column of the first row to a public instance property by name, ignoring case.

The edge cases decide the details. With no rows, the object keeps its default property values rather than coming back null. DBNull is skipped. Nullable properties such as ExamTime need Convert.ChangeType to target the underlying type, because SQLite returns its own types (probably long for integers). Columns with no matching property are ignored. The tests should pin down that GetSelect(1) returns the recorded question IDs after the paper is opened.